After rotating an image from the review window (Edit > rotate clockwise or counter-clockwise), the next develop should come out turned. For DNG, X3F and X3I files it does not reliably do so, because the frame size is not swapped. Rotation should visibly turn the developed frame. A test should guard this.

For DNG and FOVi files, the shared size code reads the rotation as a degree value from TAGID_CHROMAACTIVEDIAMETER and not from the orientation tag. Only 90 or 270 swaps width and height. FOVb is not in that branch at all. The rotate command probably records its value in the header's rotation field, so a turn would never reach the computed size. I am switching the read to TAG_HEAD_ROTATION and adding FOVb to the file-type check. A failed read or any other degree value still keeps the base size. I still need to check that the rotate path actually writes TAG_HEAD_ROTATION for all three types.

The test opens the review window and clicks mRotateR. It waits for the develop to reach E_REVWINDOW_REQUESTPROCESS_END, then records whether pictBox.Image is taller than wide. It then does the same for mRotateL. Expecting true then false pins down both the swap and its undo. This assumes the test image starts wider than tall.